Several WriteXml methods in the Workbench open and close their wrapping elements through assorted helper wrappers. Each file uses a different one: XMLWriterHelperMethods, XmlElementWriter/XmlEndWriter, XmlHelper. The default step names serializer should open and close DefaultStepNames directly on the XmlWriter, matching the other serializers, so the code is consistent and easier to follow.

In the default step names WriteXml, the DefaultStepNames wrapper is opened with XMLWriterHelperMethods.writeStartElement and closed with XMLWriterHelperMethods.writeEndElement. The child templates go through XMLWriterHelperMethods.writeString in between. The related serializers are being moved to call writer.WriteStartElement and writer.WriteEndElement directly for their wrappers, WorkbenchProcedure and DiagnosticDefaults. I'm doing the same here so the element structure reads plainly on the XmlWriter. That structure is one DefaultStepNames element holding the templates in a fixed order.

I'm leaving the writeString calls alone. They write the child values and aren't part of this cleanup. The output should stay the same only if the helper start and end methods are thin pass-throughs with no namespace, prefix or extra formatting. That still needs a look before I rely on it. A test should round-trip a procedure and check that DefaultStepNames still wraps all eight named templates, in order, nested inside WorkbenchProcedure.